The intersection helpers for the render control handle a line against an arc, but there is no way to find where two arcs cross. The sunburst needs this to locate where its minor and major radii meet. Callers should get up to two crossing points and a result saying whether there were none, one or two.

Today the class offers DoTheyIntersect overloads that pair a DrawLine with a DrawArc, in either order. The arc-with-line form just forwards to the line-with-arc form. Both report through ref PointF outputs and an IntersectPoint result. Nothing handles arc against arc, so the sunburst code cannot find where its two radii cross. I add another DoTheyIntersect overload that takes two DrawArcs and keeps the same ref-output style, so callers use it the same way as the line case. This one needs no IntersectAngle. The geometry goes in a separate Crossings helper that returns a List<PointF>, which is why the file now needs System.Collections.Generic.

The overload writes only the outputs it has points for. With a single crossing, IntersectPt2 keeps the caller's value. The result maps counts onto the existing enum: two or more points give OnBoth, one gives OnOne, and none gives None. Reusing OnBoth and OnOne for "two crossings" and "one crossing" bends their meaning a little, so I should check how callers read them. Tests should cover disjoint arcs, tangent arcs (one point), two crossings, a crossing that falls outside one arc's sweep, and crossings within Tolerance.